The code that tracks a sub-chapter from the region map list casts mSubIndex to int every time it uses it. The same habit shows up across the UI panels, where sheet IDs and similar values are cast back and forth. We want these redundant casts dropped so the code reads cleanly, with no change in behaviour.

In the sub-chapter click handler, m_node.mSubChapter[index].mSubIndex is cast with (int) in two places. One is the GetRegionMapListbyType call for TDungeonGroupType.Normal. The other is the assignment to DungeonManager.GetInstance().TrakingList. The cast only makes sense if mSubIndex isn't already the type those members take. In the current typing it probably already matches, so the cast just adds noise. It could also hide a real mismatch if a type later changes. The other panels have the same pattern, such as (uint) on sheetID.ID and sheet_id and (int) on uYuanbao, so I'm dropping those casts in the same pass and not leaving an inconsistent half-state.

Keeping explicit casts "for safety" would not help. Without them, the compiler reports any real type mismatch, whereas an explicit cast silences it, including a narrowing or sign change. Before removing each cast, I need to check the declared type of the field against the parameter or property. If an implicit conversion would fail or pick a different overload, I must keep the cast. A test should confirm that tracking a sub-chapter still sets TrakingList to the same value. It should also confirm that SetCurChapter still gets the same detail as before.